Three diver behaviours are wrong. The diver can still dive while the on-alert state is active. Bullet damage encoded in a name like "enemy_bullet_20.0" is misread under cultures that use comma decimals. Enemy scanning does not reliably resume after the alert is disabled. All three should behave consistently.

In the diver tests, releasing underWaterJoy already leaves z at 15. Nothing checks what happens when "onAlert" receives EnableAlert and the player then pushes the joystick. I want two frames of pushing to leave z unchanged, so diving is blocked during an alert. For damage, the current test touches "enemy_bullet_20" under the default culture, which hides two problems. The amount is probably parsed culture-sensitively, and a decimal suffix is probably not handled. So I switch CurrentCulture to de-DE, touch "enemy_bullet_20.0", and still expect health to fall to 0.8. I reset the culture to invariant straight after Step so later assertions and tests are unaffected, although a failing Step would skip that reset.

The ship test covers the counterpart. It moves the diver to (0, -6), which is more than 5 below the alert's start, and sends DisableAlert. After one step it expects AngleLog to record something, meaning targeting resumes. minDistance rises from 6 to 9, probably so the enemy stays in range from the new position. The production fixes live in the diver and alert scripts, which I still need to review.